The exercise configuration cache is shared by every request, but nothing coordinates access to it. Two static maps, one holding each exercise's settings and one holding when they were stored, are read, expired, filled and cleared by concurrent requests at the same time. This can leave the maps in a broken state, raise errors, or leave a setting without its timestamp. The cache should stay consistent under concurrent use: lookups, expiry, storing a freshly fetched configuration and clearing the whole cache must all behave correctly when several requests run together.

Today getExerciseConfig checks whether both _exerciseConfigCache and _cacheTimestamps hold the exercise id. If they do, it reads the timestamp. Within CACHE_TTL_MINUTES it returns the cached dictionary. Otherwise it removes the entry from both maps and goes on to fetch. After a fetch it writes the config and DateTime.Now into the two maps, and clearExerciseConfigCache empties both. These maps are plain static Dictionary instances with no synchronization. So one thread can be resizing a map while another reads it, or clearing it between another thread's ContainsKey and its indexer. Dictionary is not built for concurrent writers. The outcome can be a KeyNotFoundException, a corrupted internal state, or the two maps drifting apart.

I will add one private static readonly lock object and take it around each compound operation on the maps: the check, timestamp read, return or expiry removal in the lookup; the paired store after the fetch; and the paired Clear. A single lock fits better than switching each map to ConcurrentDictionary. The invariant that matters spans both maps, which the existing comment on clearExerciseConfigCache already states: no entry should be left without its timestamp. Two independent concurrent maps would still let another thread observe one updated and not the other. The check-then-act sequences also need to be atomic as a whole, not per call. Returning from inside the lock is fine, because the lock is released on the way out, and the surrounding try still catches anything thrown.

I deliberately leave the database fetch outside the lock, so a slow query for one exercise does not block lookups for every other exercise. The cost is that two requests missing the same id at once may both fetch, and the later store wins. Both hold freshly read data, so that is acceptable. The log call on a hit stays inside the lock. It is cheap enough, though it does lengthen the critical section slightly. The dictionary returned to callers is still the same instance the cache holds, as the existing comment notes. The lock protects the maps and not that instance, and that behaviour still needs a separate look.

A test should run many threads calling getExerciseConfig for a few ids while others call clearExerciseConfigCache repeatedly. It should assert that no exception escapes and that every returned configuration has the expected values, for example the WEATHER_TYPE the existing tests check. Races are not deterministic, so the test pins down the absence of errors and the correctness of the values, not timing.